Combining every ruby from a ruby's detail view is not covered by any test. When all the rubies held go into the jewel combine, none are left to list, and the result summary should still appear. We want a regression test for this path, because an empty source stack is an easy place for the operation panel or the summary to break.

The item tests already drive UI flows through helpers: InTown, Gold, Items, Click on a BagCell, Press on a panel button, Logged, and GameHost.Reply for server responses. The operation panel is exercised elsewhere in the class and closed afterwards with SetVisible(false). Nothing checks the combine-all route from the item detail. In that route the whole ruby stack, item 2001, is consumed, so the panel that opened on rubies ends with nothing of that kind to list. If this is mishandled, it could probably throw or hide the result summary.

I'll add one test that mirrors the existing style. It holds two rubies and gold, opens the bag, clicks cell 902001, and presses Combine on Panel_ItemDetail. It asserts that the operation panel is visible, then presses RandomCombineAll. Inside the logged block it simulates the server setting the ruby count to 0 and giving one 2002, followed by a SUCCESS PKS_ZC_ITEM_RANDOM_COMBIN reply with NormalNum 1. The test should pin down that Panel_RandomCombineTips becomes visible, and it closes both panels so later tests are not affected. No production code changes.